The village type on the app context is handled as a raw number in many places. Some call sites compare it to bare literals like 2 or 4, and others cast both the value and the enum members to int before switching. This is hard to read, and nothing links a number to the kind of site it stands for, so a wrong literal would go unnoticed. The village type should be handled as the named village-type enum at every use in the card-making screens and the remote data layer. Captions, labels and lookups must behave exactly as before for each site type.

This form branches on the village type in three places. The user-selected handler, for Residence and CommercialBuilding, builds a MakeCardPropertyData and selects locks by property, and for ConcentrateProject it splits WorkAreaName into names. Setup sets the item 0 caption of rgBindingType and the text of lblUserRegion. The detail builder chooses between "用户名称" and "员工名称" for the name line. All three cast AppContext.VillageInfo.Type to int and compare it with VillageType members that are also cast to int. Elsewhere the same property is compared with literals such as 2 and 4, or switched on with case 0, 2 and 4.

The goal is to treat VillageInfo.Type as a VillageType everywhere. In this file that means switching on the property directly and using the enum members as case labels, with no int casts. The casts probably still compile if the property becomes an enum, but they hide the real type and go against the rest of the cleanup. Wrapping the literals elsewhere in casts would keep the compiler quiet too, but it would keep the opaque numbers, so I use named members throughout. This form refers to Residence, CommercialBuilding and ConcentrateProject, while other call sites use Village, Office and Company. I need to check that the enum declares all of these and that each name maps to the value the old literal or cast used.

Behaviour should stay the same. Switching on an enum matches the same underlying values as switching on its int cast. Types with no case still fall through: in setup the designer text stays, and in the detail text there is no name line but the phone, ID and date lines still follow. The unchecked casts in MakeCardPropertyData and the splitting of WorkAreaName do not change. The remaining comparisons in the batch form, the identity form, the lock-list form and CommitCreateCardAuth and CommitUpdateCardAuth also need moving to enum members. Any other use of VillageInfo.Type across the project still needs a look.

A test should pin down, for each village type, the rgBindingType item 0 caption and the lblUserRegion text. It should also check the name label in the detail text, and that an unlisted type leaves the designer text and omits the name line. For the remote layer, a test should check that the per-lock path in the commit methods runs only for Company.